Saving an invoice pick item does nothing useful right now: the insert statement is an empty string, so the item number and quantity never reach Invoice_PickItems. A save should store both values, and should report failure when the quantity isn't a number. The file's using directives also need bringing up to date.

Right now `Save` passes `ItemInsertTemplate()` to `DbUtil.ExecuteNonQuery` with only the connection string and a false flag. The template is `string.Format(@"")`, so nothing meaningful runs, and the catch turns any error into `false`. The item number and quantity never make it to the database. I'll have the template be a real insert into Invoice_PickItems(ItemNum, quantity). I'll pass `ItemNumber` and `quantity` as positional values bound to @p0 and @p1, rather than formatting them into the SQL text. Formatting would break on quotes. Since `quantity` is a string, I'll cast @p1 to float in SQL. Then "2.5" is stored as a number, while something like "two" makes the database throw, and `Save` returns false.

This relies on `ExecuteNonQuery` taking trailing parameter values, which the new database tests already use. The file also needs the `belmeTix.Common.NonVisual` namespaces in place of the old `Common.NonVisual` ones, and the unused `PCA_DataMod.Models` using can go. A test should check that "2.5" saves and reads back, and that "two" returns false.